Toggling a cashflow on or off updates the HasCashflow flag in the UI, but the bound cashflow fields and their editable state do not refresh. The notifications name properties that are no longer called "CashflowSchedule…", so bindings never hear about the change. Adding or removing a Current or After cashflow should immediately update both the cashflow value and whether it can be edited.

When a cashflow is added, or the last one removed, this method raises OnPropertyChanged for three names built by string concatenation: prefix plus "HasCashflow" plus the number, and two names of the form prefix plus "CashflowSchedule" plus the number, one of them ending in "IsEditable". The comment already warns that renaming these properties breaks notifications silently. The properties are probably now called "Cashflow" plus the number (and "…IsEditable"), so the "CashflowSchedule" notifications name nothing and the bindings go stale. The fix is to build "Cashflow" instead of "CashflowSchedule" in both the add branch and the delete branch. I also need to update the comment so it names the right properties.

A nameof-based approach would be safer, but the names depend on a runtime prefix and number, so concatenation stays. I should still check that every prefix and number combination, for both Current and After and every index, matches a real property. A test should toggle a cashflow on and off for each prefix and assert that PropertyChanged fires with names that exist on the object.